The Edge WebView2 environment setup code is inconsistent and a little cluttered. The error path of the initialization continuation reaches the crash-reporting breadcrumb helper through a longer qualified name than the rest of the file uses. The environment creation also goes through a throwaway local before it is stored. The goal is tidier, uniform code with no change in behaviour.

In the continuation that handles a failed environment initialization, the breadcrumb call is spelled SentryCrashReportingHelper.SentryCrashReporting.AddBreadCrumb. Elsewhere in the same file, including right after the environment is created, it is just SentryCrashReporting.AddBreadCrumb. Since the shorter form already compiles there, SentryCrashReporting must already resolve in this scope, probably through a using directive. The extra qualifier is noise. I'll use the short form. The message text, the "SelfService" category and the BreadcrumbLevel.Error argument all stay the same.

Further down, a local webView2Env is declared, assigned from the awaited CoreWebView2Environment.CreateAsync call, and then copied into the webView2Environment field. Nothing else uses the local. The code that follows already reads BrowserVersionString from the field. So I'll assign the awaited result straight to webView2Environment. The arguments stay as they are: the browser executable folder, the combined path under SelfServiceAppDataFolder with PWACacheDirectoryName, the environment options, and ConfigureAwait(true), which keeps the continuation on the captured context.

One edge case needs a look. If CreateAsync throws, the field now keeps its previous value, exactly as it did with the local. Nothing else in the file needs to change. Existing tests of the initialization and of the failure breadcrumb should still pass. At most, a test could check that the error breadcrumb is still recorded with Error level when the environment creation fails.